Under Mono on Linux, the two-instance limit does not work, and the main loop treats the window as inactive. Every launch can run, because the named instances are not visible to other processes. With no window manager, no form is ever the active one, so rendering stops after a modal dialog closes. Both should behave as they do on Windows: at most two instances at once, and the workspace keeps rendering while it is shown.

Startup loops over two names, ImaginaInstance0 and ImaginaInstance1, creating a named Mutex for each and keeping the first one that is newly created. Under Mono a named mutex is private to its process, so every launch sees createdNew and the limit never holds. I will instead open a file with each name in the ApplicationData folder, asking for the folder to be created, and take a lock on its first byte. A successful lock counts as createdNew. If the lock fails with an IOException, I close the stream so that a file held by another process is never used. The local changes type to FileStream, so I still need to check how the held handle is kept alive and released later. A launch that finds both locks taken should still return at once.

IsActive requires Form.ActiveForm to be this form or the slideshow. Under bare X11 ActiveForm is null, so the loop stalls. When ActiveForm is null, I will count the form as active if it is Visible or a slideshow exists, and I keep the existing comparison when ActiveForm is set. A test should close a modal dialog on a timer and then assert that IsActive(false, false) is true.